The J20 limit job test sets up a borrower's gold security and a 50000 limit on her advance account, then checks that one debit passes within the limit and a second is refused. It never touches credit lines. As a result, the part of the client's flow where a limit sits under a customer credit line, which in turn sits under the bank's line, is not exercised. The test should cover this. It should check that a customer line of zero amount is rejected with the proper message, that a real line can be entered and passed, and that sanctioning the limit under it records the used amount against the line.

Today the test inserts a security of 60000 and reads it back. It builds a limit of 50000 through LoanJobTests.Limit and passes it with AuthorisationNode 3. It then checks that the account's DrawingPower is 50000, posts a 30000 debit that passes, and posts a second debit that is refused. The limit is sanctioned without saying which customer credit line it falls under, so the credit-line bookkeeping is never run.

To put the limit under a line, I need a customer line, and the customer line needs a bank credit line above it. The test database is shared and runs repeatedly, so the bank line has to be created idempotently. I'll write a small private helper that returns 1 if bBankCreditLine.GetRecord(1) already finds it. Otherwise it inserts a line of 10000000 from 1 Apr 2026 to 31 Mar 2028 and returns its Auto number. The bank's TotalLimitForSanction probably caps a new bank line, so the helper first raises it to at least 10000000 when it is lower. It only updates bBankParameters in that case and leaves larger values alone.

For the customer line, I'll first build one with no Amount. I assert that IsValid fails and that ErrorString equals the CustMsg0056 business message followed by a pipe. This pins the validation message text the client's users see. Then I insert a 500000 line for a year from the working date with operator 1, and pass it through PassCrLine(1, custNo, 2). Passing it with a different user than the one who entered it matches how authorisation elsewhere in these tests works.

The limit then gets CustCreditLineNo = 1. I'm assuming this is the first line for the customer. That should hold because the customer is created fresh in this test, but it is worth confirming that line numbering is per customer. After the limit is passed, I read the line back with GetRecord(1, custNo) and expect UsedAmount to be 50000. This is the key new assertion: sanctioning the limit should consume that much of the customer's line. If the pass code does not yet update the line, this is where it shows up, and that code would need a look.

Edge cases are mainly around re-runs. The bank line is reused rather than duplicated. The bank's sanction total is only ever raised, never lowered. The 2026–2028 bank line dates must cover the working date the loan tests use, and the customer line's one-year span must fall inside them. Since its end date is working date plus one year, that is probably true while the working date stays in 2026 or early 2027. The header comment also changes to describe the borrower as "her" and to mention the credit line layer.

What the test pins down, then: a zero-amount customer line is refused with the exact CustMsg0056 text, a valid line inserts and passes, the limit is accepted under it, drawing power is still 50000, and the line's used amount becomes 50000. The debit checks that follow stay as they were.